Checkpoints keep a private flag named `enabled` that hides the component's own `enabled` property. It draws a compiler warning and makes the one-time activation look like it switches the component on or off. Give it a clear name and keep checkpoint behaviour unchanged.

In CheckpointScript, the field `bool enabled` shadows `Behaviour.enabled` inherited through MonoBehaviour. In Update, `!enabled` and `enabled = true` therefore read and write this private field, not the component state. The field only guards the camera switch-off and the single call to ActivateCheckpoint once the car's x minus 25 drops below the checkpoint's x. Nearby, `GetComponent<CameraMoveScript>().enabled = false` really does touch a component's `enabled` property, which makes the two easy to confuse.

I could deliberately use the inherited property and write `this.enabled = false`. That would stop Update from running at all, which would kill the `play` branch that runs after activation, so it is not what's wanted. Renaming the field to `activated` keeps the logic exactly as it is: it starts false, is set once, and is never reset. No other file should reference a private field. This fits the other naming cleanups going on, such as `rigi`, `spawnOffsetX` and `lastPosZ`. A test should confirm that ActivateCheckpoint fires exactly once, that the checkpoint component stays enabled afterwards, and that the `play` logic still runs.